Screens report unexpected exceptions under inconsistent, screen-specific error types. Configuration labels them InitialiseGeneral or PaintGeneral, and other screens use their own codes. Every generic catch should report one shared "screen unhandled error" type, so critical-error handling and logs classify these failures the same way everywhere.

In Configuration, the two outer Try blocks handle failures in the same way. A ScreenDataException forwards its own ErrorType, ParameterText and UserErrorMessage to SetAbortAndClose. Any other Exception is tagged with a local enum value, ErrorTypeEnum.InitialiseGeneral in the first block and ErrorTypeEnum.PaintGeneral in the second, and then Finally reports the abort. The screens do not agree: one uses GeneralException, another ScreenConfiguration, another ScreenToScreenException, and others use ScreenError, General, Message or Unhandled. An unexpected crash therefore has no single classification.

I'll point both generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write it fully qualified rather than importing it, because several screens already have their own ErrorType or ErrorTypeEnum names and a short name could resolve to the wrong one. The ScreenDataException branches stay as they are, since they carry a specific type that must be kept. SetAbortAndClose still needs a check that it accepts this enum for its first parameter. Whether anything still relies on the old enum members also needs a look. A test should raise a plain exception in each block and confirm that ScreenUnhandledError is recorded.